Several astronomy routines return angles and times that are off by a whole turn or by a unit factor. Right ascensions from the rectangular-to-spherical conversion and from plate solutions, and Greenwich and local sidereal times, can come out negative (for example -90°, -10.82 h, -0.05 h) when they should sit in 0–360° or 0–24 h. JulianDay treats 15 October 1582 as a Julian-calendar date. The two-star polar-alignment forms do not agree with the single-star form, and their inverse does not return the polar errors it was given. All of these should give correct, normalised values.

The common cause of the negative values is one folding idiom: n - ((int)(n/360))*360, or the same with 24. A cast to int truncates toward zero, so a negative input keeps its sign. Range360 uses it, both SideralTime overloads use it on GMST0h, SideralLocalTime uses it after its single ±24 wrap, and AstrometryData.CalcMat uses it on AR. The comments even describe the behaviour: -30 stays -30 and -1.5 stays -1.5. The test values show the results: Rect2Esferic(0, -1, 0) gives ra = -90, SideralTime for 10 April 1987 gives -10.82, the local time gives -2.75, and a plate just west of AR 0 gives -0.05.

I am replacing the truncation with Math.Floor, giving n - Math.Floor(n/360)*360. This folds any real value into [0, 360) or [0, 24) whatever its sign or how many turns it is out. Adding one turn when the value is negative would be enough here, but SideralLocalTime shows that a single wrap is not always sufficient, so I want the general fold. I am leaving that single wrap in place; the final Floor fold catches anything it misses, and 24 itself becomes 0. A tiny negative value can probably round up to exactly 360 or 24 in floating point, but that is a separate edge case from the one I am fixing. The comments need to be rewritten to describe the new folding.

JulianDay is a boundary error. The test day <= 15 puts 15 October 1582, the first Gregorian day, on the Julian side. It has to be day < 15. The expected value is 2299160.5; the current code gives 2299170.5.

In the two-star DeltaARDCFromDeltaAzmAlt, both star RAs are multiplied by C_hour2rad before being passed to LocalHourAngle, which expects hours. That conversion has to go. In the two-star inverse I also need to drop the C_rads scaling of DeltaRA and DeltaDC. Because of it, the inverse currently returns 0.008727 and 0.005236 where it should return 0.5 and 0.3, which is those values again multiplied by π/180. The summary should say that the result is star 2's drift less star 1's. I still need to check that the subtraction in the body follows that order.

The test should check each of these: ra = 270 from Rect2Esferic(0, -1, 0); 13.18 from both SideralTime overloads; 21.25 for local sidereal time at longitude -170; 2299160.5 for the Gregorian start day; and 23.95 from CalcMat on a three-star plate near AR 0. For polar alignment, the two-star output should equal the difference of two single-star calls, a2 - a1 and d2 - d1. Passing that output to DeltaAzmAltFromDeltaARDC should return alt 0.5 and az 0.3, which checks the forward and inverse forms against each other.